When the WinValue server cannot be reached at all, for example because the connection is refused, the failed call still looks like a success to callers. The exception is only logged and no error code is recorded. Such network failures should surface as a non-zero error, both from the call and in the stored error code, so unreachable results are not mistaken for valid ones.

The WebException handler reads exception.Response as an HttpWebResponse. When that is null, the handler only calls LogException and returns. _vehicleSearchError is therefore never set. Since the field is reset only when a new WebException is handled, GetLastError then returns either Code 0 or a stale error from an earlier call. That explains how a refused connection probably ends up looking like success downstream.

The fix is to set _vehicleSearchError in that branch as well. It takes (int)exception.Status as Code and exception.Message as Reason, and the logging is kept. I use the WebExceptionStatus because it is non-zero for real failures such as ConnectFailure, so callers that check for 0 now see an error. I also update the comments on GetLastError and in the handler. A test should point a stored RESULTURL at a local port where nothing listens. It should then assert that StartResponse returns non-zero and that ERRORCODE is stored as non-zero.